Several schema and SQL-execution helpers in this system data-access class close their shared connection only when the command succeeds, and some never close it at all. After any failure the connection stays open, so repeated errors can keep connections busy and can break later work that expects a closed connection. Every one of these methods should release the connection whether the command succeeds or fails.

Each of these helpers opens PathSqlCon, builds a command, runs ExecuteNonQuery, and swallows any exception with an empty catch. In the table-creation method, the Close call sits inside the try right after ExecuteNonQuery. A comment there even admits the connection is only closed on success and is otherwise left to the pool's finalization. The last method, which runs arbitrary Sqltext, has the same shape. The other methods in between have no Close visible in their try/catch at all. Because the catch is empty, a failed command leaves PathSqlCon open with no sign of the error. The next call that tries to Open the same connection object probably then fails silently too.

I'm moving the Close into a finally block on every one of these methods and removing the in-try Close calls and the outdated comment. I'm not switching to using blocks: PathSqlCon appears to be a field shared across methods rather than a local, so disposing it could break later calls. Closing an already-closed SqlConnection is harmless, which covers the case where Open itself throws. I'm keeping the empty catch to avoid changing error behaviour here. A test should force a failing statement and then assert that the connection state is Closed and that a later call can open and run normally.